The PDF documents and reports repeat the same visual values as literal strings in many places. The font family "Lato", the body text colour "#202020", the muted grey "#666666", the hairline colour "#C8C8C8" and the zebra shade "#F5F5F5" appear in the business document, the positions table, the month overview, the year report and the open-items report. Changing the house font or a shade today means finding every copy by hand, and a missed one leaves the documents looking inconsistent. These values should be defined in one place so all outputs stay in step. Rendered output must not change.

The month overview report sets its default text style with FontFamily("Lato") and FontColor("#202020"). It uses "#666666" for the disclaimer in the header and footer and for the "none" placeholder, and "#C8C8C8" for the bottom border of table cells. The business document, positions table, year report and open-items report repeat some of these literals as well. The open-items report also falls back to "#202020" when a row is not overdue. Nothing ties these copies together, so they can drift apart silently.

I'll add a small static TemplateStyle holder with Font, TextColor, MutedColor, LineColor and ZebraColor, and replace each literal with a reference to it. A per-document style object already exists: _style carries FontSize, SmallFontSize, Accent and ZebraRows. I could move the colours there instead, but the reports don't receive that style at all. These greys are also fixed house values, not per-template settings. A shared constant keeps the change purely mechanical, with no constructor or plumbing changes. I'm deliberately leaving "#FFFFFF" for non-zebra rows and Colors.Red.Darken3 for overdue items as they are. The first is plain white rather than a themed shade, and the second is a semantic highlight.

The constants must hold exactly the previous strings so output stays byte-for-byte the same in appearance. The open-items report sets only the font in its default text style, not the colour, so I keep it that way and don't add a TextColor there. After the swap I should search the project for any remaining "Lato" or hex literals that I missed. A test could render each document with fixed data and compare it against a reference rendering. A cheaper check is to assert that the constants equal the former literals.